The pick-up tests keep their own private polling helper: an async loop that checks a condition every 10 ms up to 500 times. Other test classes poll loaded state in their own ways, such as SpinWait with a 5-second limit. The test suite should wait for background loads in one consistent way, so that waiting behaviour and failure output are the same everywhere and there is less duplicated test plumbing.

Right now the pick-up test class has a static async Until(Func<bool>) that awaits Task.Delay(10) up to 500 times and then asserts the condition. The loading test is async only because of that helper, and it is the only reason the file imports System.Threading.Tasks. The same kind of polling appears in other test classes in other forms: the BriveTec tests use SpinWait.SpinUntil with a 5000 ms limit inside Assert.True. The tests already have a shared Wait.Until helper that the TvAdvisor tests use, so I will point this file at it rather than keep a local copy or move the private one out.

So the loading test becomes a plain void fact that calls Wait.Until on the same condition: _MyPositions is non-null and _LoadingData is false. The private helper and the Tasks using directive go away. The BriveTec SpinUntil calls switch to Wait.Until too, which lets that file drop System.Threading. I should check that Wait.Until blocks synchronously and fails the test on timeout, because the assertions that follow depend on it having passed. The assertions on position order and the "Button" mode stay as they are, so the test checks the same behaviour as before.